In the session manager view, the local variable holding the preferred MATLAB installation is named `matlabShortPath`. That name suggests an abbreviated 8.3-style path. The value is actually the preferred installation's root as returned by `GetPreferredMatlabInstallation`. The misleading name invites misuse and confusion, so it should describe what the value really is.

When a set has a preferred MATLAB, the code asks `mim.GetPreferredMatlabInstallation(setInfo.RootDirectory)` for it. If the result is empty, it calls `SetNewPreferredMatlabInstallation`. Otherwise it builds an install service from the result, and if `VerifyMatlabInstallation` fails it clears the integration via `ClearIntegratedAndSave` and asks again. The variable carrying that value is `matlabShortPath`. Nothing here shortens a path, so the name reads as a claim about its format that the code never checks. Someone could easily take it for a Windows short path and feed it somewhere that expects one.

I'm renaming it to `preferredMatlabRoot` at the declaration and at its three uses: the emptiness check, `CreateInstallService` and `ClearIntegratedAndSave`. The variable is local, so behaviour does not change and no other file needs touching. I should still check whether the parameter names in the `mim` methods carry the same "short path" wording. A rename leaves no new behaviour for a test to pin down. Existing tests of this flow should keep passing unchanged.